The wind heeling moment result rows for the shape coefficient method arrive empty. The heeling moment, rotation angle, centre of area below the waterline and the per-element wind results never reach the analysis layer, so users cannot see or check what the calculation produced. The rows should carry the calculated values and the element breakdown.

Right now the constructor of ShapeCoefficientWindHeelingMomentResult that takes the execution-model result ignores its argument. It does not call the base constructor and sets nothing, so the inherited moment and angle values stay at their defaults. CenterOfAreaBelowX/Y/Z each return default no matter what the data holds. The projected-area result class has the same fault, so I am fixing both the same way. I chain to base(r) so the shared heeling moment fields are filled by the base class. Then I copy r.CenterOfAreaBelow into _centerOfAreaBelow and point the X/Y/Z accessors at its components. I also map r.ElementResults into analysis-layer ShapeCoefficientWindHeelingMomentElementResult objects with Select, which needs System.Linq.

A null ElementResults list stays null through the null-conditional and does not throw. The element class still needs a constructor that takes the execution element, and probably exposes CenterOfProjectedAreaZ. The test should build a result with a heeling moment, a centre of area below and one element. It should then assert the moment, the centre's Z value, and the element's number, wind force and centre all come through.